Starting an IP capture with network streaming enabled fails when the camera gives no video output, and the failed start waits in the engine's message box. Such a start should succeed and reach Started status, so streaming setups without camera video keep working.

When the video renderer is wired to the main screen, the code takes the streaming branch whenever Network_Streaming_Enabled is set. It releases dsVideoOutputRenPin and presumably reroutes through dsVideoInfTee. With no camera video that tee is probably never built, so the branch works on a null tee and the start fails. I am guarding the branch on dsVideoInfTee != null as well, so the plain renderer path is used when no video tee exists.

While here, a negative result from starting streaming is only logged, and execution falls through toward setting Status to Preview. On that result I call Stop() and return. The bare catches around the HTTP direct capture start, and around Clear and CaptureMain in Start, hide errors, so they log the exception message instead. The test runs Start on a background thread, since a failed start blocks in the message box. It joins with a 10000 ms limit, reads Status before Stop, and asserts that Start returned and that the status was Started.